The share server matches its routes against bare string literals: the logo path, the slideshow page, its JSON list and the image sub-path. The same words are probably typed again wherever the pages build their links, so renaming a route means hunting down every copy and hoping none is missed. Some names in the file also mislead the reader: the title slugifier is called a Unicode normaliser, a single character is called a group, and a header builder is called heads. I want these route names defined once, shared by server and pages, and the misleading names corrected, with no change in behaviour.

Today the request handler checks `segments is ["logo"]` for the event logo and `segments[0] is "diashow" or "diashow.json"` to pass the request to `RespondSlideshow`. That method then switches over `["diashow"]`, `["diashow.json"]` and `["diashow", "bild", var id]`. These strings are the public URL shape of the share site. The HTML and JavaScript that `SlideshowPage` and `SharePage` produce probably contain the same words to fetch the list and the images. Nothing ties the two sides together, so a typo or a partial rename would break the slideshow without any compile error.

My plan is to give each segment a name in the class that owns it. The logo path goes on `SharePage`. The page path, list path and image segment go on `SlideshowPage`. The server then uses those names in its patterns. They have to be `const string`, not `static readonly`, because list patterns and `is X or Y` only accept constant values. That constraint is also why I keep the pattern matching instead of moving to a dictionary of handlers. The switch with `var id` and the `long.TryParse` guard reads well, and a lookup table would make that capture clumsier. The constants keep exactly the old values, so every URL stays byte-identical. After that I still need to look at where the pages build their links and use the same constants there, since that is the point of the exercise.

The naming fixes are in the same spirit. The local function `NormalizeUnicode` inside `DownloadName` is really a slugifier. It rewrites `&` and `+` as " und ", builds a string from the characters, trims dashes, and the caller then cuts the result to 40 characters and falls back to "Fotobox". The actual FormD decomposition happens in the per-character helper further down. So I rename the local function `Slug`. In that helper, the loop variable `group` walks the chars of the decomposed string and returns the first ASCII letter or digit, so `part` describes it better. In `SendFile`, `heads` is a StringBuilder of HTTP headers, and I rename it `headers`. None of these renames changes control flow.

The edge cases are mostly about making sure nothing moves. Existing links already in guests' browsers, such as the logo URL or an image URL with a numeric id, have to keep resolving. A non-numeric id still fails the `when` guard exactly as before. HEAD requests still go through the same paths with the `head` flag. The `segments[0]` access runs before and after the change with the same guard around it, so I am not altering that.

Other files get the same treatment in this pass. `SlideshowPage.FontFace` gets the font file names from `ShareFonts` instead of literals, and its tuple locals become lower-case. The photographer templates rename their bleeds to X and Y, print `width` instead of a tuple value, and use the print format's DPI. `LayoutService` replaces the custom-layout prefixes, the photo count, the pixel limit and the name length with named constants. All of this is naming only, and each constant must equal the literal it replaces.

A test should pin down the routing. Requests for the logo, the slideshow page, the JSON list and a slideshow image by id should return the same status and content type as now, and a non-numeric image id should not match the image case. A test for `DownloadName` should show that titles with umlauts, `&` and over-long text give the same file names as before. A check of `SendFile` headers, with and without a range or download name, should show the Content-Range and Content-Disposition lines unchanged.